When a category is opened by its friendly URL, such as elektronika/notebooky, the query string does not reliably make it through the URL rewriting. Sort parameters like ordering and ordertype then have no effect. The query should survive the rewrite so that friendly category pages can be sorted and filtered like the plain ones.

Friendly level URLs are resolved in the rewrite module's onBeginRequest. It checks whether the request maps to a real file or directory, then runs the enabled micromodules over the URL. Each micromodule gets the previous one's result. I am moving creation, running and disposal of each micromodule into the shop manager, so the hand-over between them changes. The part that probably matters is where the rewritten path meets the original request's query. If only the path of the micromodules' result is used, the query is lost. I still need to check how each micromodule builds its URL and how the rewrite is applied.

The existing friendly-URL test only checks a product heading, so it cannot catch a lost query. I will add a test that loads the notebook category twice, with ordering=ProductName and ordertype false and then true. It parses the products with Visitor.Products. It requires more than one product, so that the comparison proves something. It then asserts that the descending keys are exactly the ascending keys reversed. If the query were dropped, both pages would come back in the same order, and the test would fail.